Our tests can only build one fixed sample cycle: machine 1234, station A, operator 1001. The data-layer tests we want to add need at least two cycles that differ by station and operator, so that queries by station or operator can be shown to return the right one. The code that turns raw bytes into parsed records, and that assembles a cycle report in the order the report requires, is private to one test class, so other tests cannot use it. Both should be shared, and the existing tests should keep working unchanged.

The shared cycle builder writes 'A' as the station on every header and event record, and "1001" as the operator header value. Any second cycle stored next to the first would be indistinguishable by station or operator. I'll add optional station and operator parameters whose defaults are those same two values. Existing calls such as Cycle("05") then behave as before, and the data tests can ask for a station B cycle with operator 1009.

Parsing is now a private helper in the record tests. It chooses a header record when Raw[2] >= 0xA0 or Raw[2] == 0x5D, and an event record otherwise. That rule depends on which type codes we happen to use, and it is easy to break when a new header type is added. I'll move parsing into the shared builder and choose the record kind by length instead. A raw record of length 39 becomes a TimestampedHeaderRecord, and anything else becomes a DSD201EventRecord. I should check that the header builder really produces 39 bytes and the event builder never does. Otherwise every record will be parsed as the wrong kind.

Stored header records probably need a timestamp, because the data tests pass one to the store. So the shared parser sets the Timestamp on header records. It takes an optional stamp and otherwise falls back to 5 March 2017, 14:10. One edge case: I use default(DateTime) to mean "no stamp given", so a caller cannot pass DateTime.MinValue on purpose. That limit is acceptable in test code. Event records are left alone, because their time comes from their own text.

CycleReport only accepts records once its end record has been added. Before that, AddRecord throws ArgumentOutOfRangeException, as the existing ordering test shows. The manual loop of "add the last record, then the rest" should therefore live in one shared helper that takes the parsed list. It assumes the end record is last in the list, which is true for what Cycle returns.

Next, the record tests need to drop their private parser. The whole-cycle test should become a single call to the shared report helper, and the ordering test should call the shared parser. Those tests should pass exactly as they do now; that confirms the length-based choice of record kind matches the old type-byte rule for our sample data. The new data tests should check the rest. By-station and by-operator queries should each return only the matching cycle. Patient and physician queries should return both cycles, since those values stay the same. The stored report should keep its header values, its 10 log records, and its end time of 14:30.